The partial SceneBuilder class has several copies of the same small helpers. Tappable buttons (collider plus tk2dUIItem plus a button component), renderers carrying a blank material, and popups registered by id are each written again in different scene files under different names. The duplicates make scene-building code harder to read and easy to let drift apart. Each of these pieces should be built one way, in one place.

This file already has ChBt, which creates a child with BoxCollider2D and tk2dUIItem, adds any extra component types, then adds T. It also holds ChLabel, ChRenderer (a SpriteRenderer given a new Material), ChUniversal, ChSprite and ChPopup. The other partial files each roll their own equivalents: Tappable and Tap for buttons, Icon and Npc for material-bearing SpriteRenderers, and PopupObject and ChamberPopup for id-registered popups. There is also an IconRenderer that does the same job as ChRenderer. I'll keep ChBt as the single tappable builder and IconRenderer as the single renderer builder. Btn, the vault cells and the inventory popups then all call ChBt. ChUniversal switches to IconRenderer, and ChRenderer goes away. ChLabel and ChSprite have no remaining reason to exist, so they go too. I still need to confirm nothing else calls them.

Component order needs a check. Btn used to add tk2dUIItem before BoxCollider2D and put tk2dSprite before the button. ChBt adds the collider first and adds the extras before T, so the button still comes last. Any Awake that reads siblings should be fine, but I'll look at ALTEVEL.Button reading the collider. The ChCalc summary also needs correcting, because calcStats fills the slots from the party, not from unit infos. A test should build a scene and assert that each button has its collider and tk2dUIItem, that each icon renderer has a material, and that each popup's id is set.